Several scripts, including the GUID registry, SceneLoader, SceneActivator and AudioSystem, still use same-line opening braces and put trailing marker comments on closing braces, such as "// Add()" or "// IsFullyLoaded". The rest of the C# code puts every opening brace on its own line and has no closing-brace markers. Bring these files in line with that convention. Behaviour, signatures and doc comments must stay exactly as they are. Mixed styles make diffs noisy and reviews harder, and the markers drift out of date whenever a member is renamed.

The GUID registry is a static class. It keeps a dictionary from GUID strings to GuidComponent instances and a dictionary of listener lists. Add refuses a GUID that a different live component already holds. Remove only drops the entry if it still points at the same instance. Resolve falls back to scanning the loaded objects at most once per frame, and Notify takes a snapshot of the listeners before dropping the one-shot ones and invoking each callback inside a try/catch. All of that is fine. The problem is layout: opening braces sit at the end of the line, and every method ends with a comment like "} // Resolve()" or "} // Notify()". That is not how the rest of the project is written.

The cause is just style drift. These files were written to a different brace convention, and the closing markers were a habit that came with it. Nothing else in the codebase relies on the markers. They add noise, and they go stale the moment a method is renamed or split, because nothing keeps them in sync.

I'll reformat by hand to Allman style rather than only adding a formatter config. A config without a pass over the existing files would leave the old layout in place until someone happened to touch each file. That is exactly the mixed state I want to get rid of. I'm deleting the closing markers outright instead of converting them to region directives. Each method here is short enough that its end is obvious, and the doc comments already say what Add, Resolve, AddListener and Cleanup do. Those summaries stay word for word.

The spots that need care are the ones where a reformat could quietly change meaning. Nested types like Listener, and in the other files SceneLoader's State enum and SceneActivator's Sleeper and SceneOperation classes, need their braces moved without touching their members. The try/catch in Notify splits into separate lines for try, the closing brace, and catch (Exception e). The Debug.LogException call must stay inside the catch block. Conditions with several clauses, like the duplicate check in Add (TryGetValue, non-null, not the same component) and ReferenceEquals in Remove, stay on one line exactly as written so no operator or operand is lost. Expression-bodied members and one-line properties, such as SceneLoader.SceneName, IsAutoLoadEnabled and AudioSystem.studioSystem, keep their single-line form. Only block braces change.

The same treatment goes to SceneLoader, SceneActivator and AudioSystem in this pass, and probably to a few more scripts that share the old style. Those still need a look so nothing is missed. Property getters like IsSceneLoaded, IsFullyLoaded and Progress get their get blocks broken out the same way. Their closing markers go too, and the 0.9/0.1 progress arithmetic stays untouched. I'll keep member order, access modifiers and using directives as they are so the change reads as pure formatting.

Since no logic should change, the key test is that the project compiles and the existing behaviour holds. Registering a GUID twice from two live components should still have the second Add return false. Resolve should still find a component that only turns up in the once-per-frame scan. A one-shot listener should fire once and then be forgotten, while a persistent one fires again on the next Add. An exception thrown in one callback should be logged without stopping the others. If there are existing edit-mode tests for the registry or the scene loader, they should pass unchanged. A whitespace-insensitive comparison of the old and new files, ignoring the deleted marker comments, should show no token differences.